When a handle isn't actually of the requested type, calling DownCast on GccInt_BParab and on the other wrapped classes still hands back a non-null object around a null native pointer. Callers can't test the result against null the way they would with a C# cast, and the failure only shows up later. A failed downcast should return null.

Right now GccInt_BParab.DownCast passes the native pointer from BribeNo680PINVOKE.GccInt_BParab_DownCast straight into the owning constructor. If the native downcast fails it probably returns a zero pointer, so the caller gets a live wrapper around nothing, and a null check in user code is never true. I'll keep the native result in a local IntPtr first. If it equals IntPtr.Zero I return null; otherwise I wrap it with ownership as before. The pending-exception check stays right after the call, so native errors still throw ahead of the return.

I'm not adding a separate IsNull-style method. The same fix goes into every generated DownCast: PLib_Base, Geom_Conic, ShapeFix_Face, StepGeom_Ellipse, WNT_WClass and the rest, using global::System.IntPtr where a file needs it. A test should downcast a non-parabola bisector to GccInt_BParab and expect null. It should also check that a real BParab still comes back wrapped.